Batch processing over a collection stops at the first batch whose processor throws, so one bad batch keeps every later batch from running. Some callers would rather have the remaining batches still processed, with the failed batch written to the log and skipped. Callers need to opt into that per call through a new parameter of the batch method. Existing callers must keep today's behaviour, where the first failure propagates. Cancellation must still stop the whole run and not be swallowed as a batch failure.

Today ProcessInBatchesAsync fills a reused list up to batchSize and awaits batchProcessor on it. It does that once per full batch and once more for the leftover items after the loop. Any exception from the processor escapes straight out, so every batch after it is never handed over. I want an opt-in to tolerate failures. So I am adding a trailing optional parameter, throwOnError, defaulting to true. Putting it after continueOnCapturedContext keeps existing positional and named calls compiling with the same meaning.

There are two call sites, the full-batch one inside the loop and the final partial one. Rather than duplicate a try/catch at each, I route both through a local function, ProcessBatchAsync, that awaits the processor with the same ConfigureAwait choice. It uses an exception filter: catch only when throwOnError is false and the exception is not an OperationCanceledException. A filter instead of a catch-and-rethrow leaves the thrown exception untouched when we do not swallow it. It also lets cancellation, including TaskCanceledException, pass through, as the doc comment now promises. A swallowed failure is logged as a warning with the batch count, using a logger from Diagnostics.Logging keyed on CollectionMemoryHelper. That needs the Microsoft.Extensions.Logging using. The batch is still cleared after a skipped failure, so the next batch starts fresh.

Tests should pin down several cases. With the default, the first failure propagates and later batches do not run. With throwOnError false, a failing middle batch is skipped and both the following full batch and the final partial batch still reach the processor. A cancellation exception is rethrown even with throwOnError false.